In the currency fly-in animation of FloatingNotificationCanvas, a local named `speed` actually holds the animation's total length in time. The name reads as a rate, which is misleading for anyone tuning the effect. It should be named for what it means, with no change in behaviour.

In this coroutine, `speed` is set to 2 and used in two ways. It is the bound in `while (timer < speed)`, and it is the divisor in `t = timer / speed`, which produces the Lerp fraction for x and y. The timer advances by `Time.unscaledDeltaTime * multiply`, and `multiply` grows by 0.1 every frame. So the value is the target span of accumulated, scaled time, and raising it makes the animation slower, not faster. Someone tuning the effect from the name would push it the wrong way. I'll rename it to `duration`. I won't invert it into a real rate, because that would turn the division into a multiply and risk changing the timing.

This is a pure rename. The initial value, the `multiply` ramp, the loop condition and the interpolation all stay the same. The last step can still push `t` past 1, and Lerp clamps that, same as before. Other coroutines in the project get similar renames of vague locals. No test should change; at most, a check that the currency still ends at `endPos` and the loop still ends.